Three actions in the actions library misbehave. When a Repeat gets a frame long enough to span several passes of its inner action, it finishes only one pass and drops the rest, so a repeated move falls short after a slow frame. MoveBy2 adds its whole scaled offset every frame, so the distance it covers depends on how many frames it sees. Cloning a MoveBy2 gives a plain MoveBy, and cloning or reversing a PausableRotateBy gives a plain RotateBy. Repeats should finish every pass a frame spans, MoveBy2 should move exactly its offset while keeping other moves, and copies should keep their type.

In Repeat's update, when val passes _total + 1, the code finishes the inner action at 1, stops and restarts it, puts it at 0, and returns. Its comment admits that the progress past the boundary in that frame is lost. So a frame that covers two and a half passes of a one-second MoveBy finishes only one pass. I want the branch to handle the same dt again after the restart. Each time through, the next pass is finished, and the final frame leaves the inner action at 1. Re-entering Update(dt) is simpler than splitting the leftover fraction by hand, because the existing logic already knows how to place the inner action. The risk is endless recursion. It stops only if the state bumped in this branch (probably the pass counter next to _total) moves val below the threshold, so I still need to check that. A test repeats MoveBy(1, (10,0)) four times: after ticks of 0 and 2.5 seconds the node sits at 25, and after another 1.5 seconds it sits at 40.

MoveBy2 adds _delta*t to the current position each frame. With delta (0,10), steps at t 0.5 and then 1 move it 15 instead of 10. Going back to a saved start position would wipe out moves made by other code in between. Instead I keep the last t in a new field, reset it to 0 in Start, and add only _delta*(t - _lastT). That way the total comes to exactly the offset and outside moves are kept. The test steps a (0,10) MoveBy2 over 4 seconds to (0,5), shifts the node by 100 in X, and expects (100,10) at the end.

The clone bugs are wrong constructors. MoveBy2.Clone creates a MoveBy, and PausableRotateBy's Clone and Reverse create a RotateBy, so copies lose their own behaviour. Each should build its own type.